The method that maps a device type to its icon path stores the result of its switch in a local variable and returns it on the next line. The variable adds nothing and makes the method read as though later processing were expected. The method should return the switch expression directly, with every case and the fallback icon unchanged.

EnumImageByDeviceType evaluates a switch expression over DropDeviceType, assigns the ms-appx icon path to iconPath, then returns iconPath right away. The variable is never read or changed in between. It only adds a name and a statement, and it hints at extra handling that never happens. I'll return the switch expression directly. That is the smallest edit and leaves all arms alone, including the discard arm that falls back to midropPhone.svg. I could also make the method expression-bodied. I'm choosing not to, because the block body matches the surrounding methods and keeps the edit small.

Behaviour does not change: each enum value, and any unlisted or out-of-range value, still maps to the same string. No callers need updating because the signature stays the same. A test should pin down the mapping: kPhone gives the phone icon, kApplePC gives ApplePC.svg, and an undefined enum value still gives the phone fallback.